Records that give only the heat keys (TAU_Q or RAMP_Q) lose those values when the flow keys are then looked up and are missing. A heat-only record should keep its TAU or ramp ID. TAU_V and RAMP_V should still override when present.

Right now the flow lookup passes TAU and RAMP_ID straight in as out arguments to FindFloatParam and FindStringParam. C# requires an out parameter to be assigned, so a failed lookup still writes something into the field, probably a zero or null default. That wipes out whatever TAU_Q stored. And when TAU_V is absent, the RAMP_V lookup runs and does the same to RAMP_ID. The comment only promises that flow keys override heat keys when both are present, so clobbering on absence is a bug.

I'll read into local variables, tauV and rampV, and copy them into TAU and RAMP_ID only on success. That is the same test that already sets RelationType, so the override order stays as it is. A test should parse a record with only TAU_Q and check TAU. It should do the same for RAMP_Q and RAMP_ID. It should also check that a record with both TAU_Q and TAU_V ends up with the TAU_V value.